When a chapter ends, the test only checks that an "EndChapterPage" object exists. It never checks that confirming on that page goes on to the next story. Players need that step to work. The test should confirm the page and check that Act1Chapter2 loads cleanly with no exceptions.

The current test starts the story, branches with Icon.GoLeft, reaches the "chapter_end" node and presses "EndStory". It then asserts only that Play.Find("EndChapterPage") is non-null. That proves the page spawned, but not that it does anything useful. A broken confirm handler or a failed story load would pass unnoticed. I want the test to follow what a player does, so I am renaming it to say the page goes on to the next story.

After pressing EndStory, I let the engine run so the page can animate in. I then find the EndChapterPage component and click its confirmButton through UICamera.Click, asserting the click is accepted. That is more realistic than calling a method on the page directly, and it catches an unclickable button. After more engine time, the test should check that App.CurrentStory.storyId is "Act1Chapter2" and that Engine.Exceptions is empty. Loading can throw without failing visibly, so the exceptions check matters.